Uploading the client log through HttpManager can bring down the whole client on .NET. Stopping an upload thread calls Thread.Abort, which throws there, and any exception raised by the upload on its worker thread ends the process. Under Mono both were harmless. Uploads should finish or fail quietly, with only a logged warning.

Today the stop path checks whether uploadFileThread is still alive and calls Abort on it. On .NET, Thread.Abort throws PlatformNotSupportedException, so stopping the upload fails at once. The upload worker calls HttpAccessor.HttpUploadFile directly, with no guard around it. An exception thrown there is unhandled on a background thread, which on .NET terminates the process, whereas Mono only logged it.

I won't try a cancellation token, because the result is already queued through HttpAccessor and handed to AsyncHttpResponse on the main loop, so the worker is close to done by then. Joining the thread is enough, though it blocks the caller until the upload returns. That wait is probably bounded by the request timeouts, but I still need to check. I'll wrap the upload call in a try/catch that logs a warning through QLog.LogWarning. In that case the Lua callback may never fire, which is worth checking. A test should stop an upload without an exception and show that a failing upload leaves the process running.